The WCF message contracts in the Services86 client still put their wrapper elements and body members in the old CRM vendor's XML namespace instead of the ZenreTix namespace. Messages built from these classes, such as the number-allocation call that creates a default RefCountEntity and many contact-service calls, don't match the namespace the service uses. Replies may then come back with empty or default values. Every request and response contract should use the ZenreTix namespace consistently.

Right now CreateDefaultRefCountEntityRequest and CreateDefaultRefCountEntityResponse declare their MessageContract WrapperNamespace with the old vendor namespace string. The response's Response field, which also carries XmlElement(IsNullable=true), uses the same string in its MessageBodyMember. WCF matches the wrapper and body elements by name and namespace. If the service uses the ZenreTix namespace, the wrapper doesn't match, and a body member in the wrong namespace is probably skipped without any error. That would leave Response null, or leave an int at 0 or a bool at false in the contact-service replies. The request has no body members, so only its wrapper namespace matters, but it still has to match.

The fix is to replace the namespace string with the ZenreTix one in both WrapperNamespace and every MessageBodyMember Namespace. The element names and Order stay as they are, and the nullable attribute is left alone. A shared constant would also work, since attribute arguments accept const strings. But every contract file already writes the literal inline, so I'll keep that form and change all of them together: the contact-service requests and responses and the remaining contract files. I still need to check whether service contracts, action URIs or data contracts carry the old namespace too. A test should serialize a request and assert the wrapper's namespace. It should also deserialize a response written in the ZenreTix namespace and assert that Response is populated.